The players panel decides which way to slide at the end of a match from the player's hand setting. Settings now store that preference with the same hand-use type the mirrored interface uses, so the panel's check no longer fits and the code does not build. The panel should keep following the right- or left-hand choice.

PanelOffset compares ManagerBase<SettingsManager>.Instance.handUse against SettingsManager.HandUse.RIGHT in both branches. When the match is over, a right-handed player gets x = panelOffsetDistance and anyone else gets -1 × panelOffsetDistance. When it is not over, x goes back to 0. SettingsManager now declares handUse as InterfaceMirroringController.HandUse, defaulting to RightHand, so comparing it with the old nested enum fails to compile. I could keep a local enum and convert between the two, but two enums for one setting invites drift. So I compare directly with InterfaceMirroringController.HandUse.RightHand and leave the branch logic alone.

Every value other than RightHand still takes the left branch. If the shared enum has more than two members, that fallback needs a look. Other code that used SettingsManager.HandUse probably needs the same swap. Because handUse is a [Save] field whose type changed, how older saved values load also needs checking. A test should pin the three outcomes: over with RightHand gives x = panelOffsetDistance, over otherwise gives the negative offset, and not over gives 0.